The helper on Module1 that frees raw memory has the opaque name `cks`, which says nothing about what it does. It is passed as the cleanup callback to `___CxxCallUnwindDelDtor` in every allocate-then-construct block, and it is also called directly in a few places. Anyone reading those finally blocks has to look up `cks` to learn that it only calls `delete`. The helper should get a descriptive name everywhere it is used. Behaviour must not change: the same memory is freed in the same cases.

The method is `internal unsafe static void cks(void* p)`, and its body is just `delete(p)`. In this file, each factory-style routine allocates a block and tracks construction with a `constructed` flag. In the finally block it calls `___CxxCallUnwindDelDtor((delegate*<void*, void>) &Module1.cks, (void*) memory)` when construction did not finish, so an exception does not leak the raw block. That pattern appears for the program block IO, input and output objects, an IO context added via `hjb`, the bode event cursor and the bode event doc. Nothing is broken here. The problem is readability: `cks` hides the fact that this is plain operator delete.

I'll rename the method to `OperatorDelete`, which says what it is. I considered passing `delete` directly through the function pointer, but I'll keep the wrapper. The `delegate*<void*, void>` cast needs a static method with exactly that signature, and the wrapper already has it. I'm not sure `delete` itself could be taken by address in the same way, so that option needs a look before anyone relies on it. Renaming keeps the signature, so every function-pointer cast still type-checks.

The rename has to reach every reference or the build fails. That covers the unwind callbacks in this file. It also covers other Module1 partial files, the namespace classes that go through `Module1.`, the direct calls in the transaction commit, abort and `CleanUp` paths, and a comment that mentions `cks` by name. A compile of the whole project is the real check that no reference is missed. A useful test makes a constructor throw and checks that the block is still released, and checks that the normal commit and cleanup paths free the same pointers as before.